The share button's screenshot code uses terse abbreviations. The coroutine is named TakeSSAndShare and the captured texture is called ss, so a reader has to guess what "SS" means. Renaming these to spell out what they are would make the capture-and-share flow easier to follow. The same readability pass covers other vague names in the project. Behaviour should stay exactly the same.

ClickShare plays the button sound and starts a coroutine called TakeSSAndShare. Where a pause screen is set, the coroutine handles the menu and logo around the capture. It then waits for WaitForEndOfFrame and reads the whole screen into an RGB24 Texture2D named ss. It writes that texture as a PNG to Ailment_screenshot.png under Application.temporaryCachePath, destroys the texture, and passes the file to NativeShare. Nothing here is broken. The only problem is that "SS" and ss are abbreviations that don't say what they hold, so I'll rename them to TakeScreenshotAndShare and screenshot.

The coroutine is private and is started by a direct method call inside ClickShare, not by a string name, so updating that one call should be enough. It is probably worth a quick search for any string-based StartCoroutine elsewhere. The local variable appears in ReadPixels, Apply, EncodeToPNG and Destroy, and every one of those uses has to change together. The file path, the texture format and the end-of-frame wait stay as they are. I'm doing the same in AutotypeText, CameraControl and AttackController. A test only needs to confirm that the share flow still produces the PNG and opens the share sheet.